Cinematic steps that have both a dialog line and a sound play that sound twice: once when the step starts and again when the dialog text begins printing. Each step's sound should play exactly once, so cutscene audio doesn't double up or echo.

In the cinematic step handling in MotherBrain, the else branch first checks the current step's soundTrigger and, if it isn't -1, calls soundPool.Play with it. Then, if the step has dialog, it sets showDescriptionWindow, calls dialogText.printText with the dialogString, and checks soundTrigger and plays it again. The comment even notes that a dialog step plays its sound twice. Steps without dialog only get the first play, so the doubling is limited to dialog steps. That is inconsistent and audibly wrong.

The simplest fix is to keep the play at the start of the step and drop the second one inside the dialog block. Moving it into the dialog block instead would silence steps that have no dialog. I'll update the comment to say the sound plays once as the step starts. A test should run a step with both dialog and a soundTrigger and assert that soundPool.Play is called once. Steps whose soundTrigger is -1 should still play nothing.